The "go to last export" feature works for Excel and PowerPoint targets, but not for Word. When the last export went into a Word document, users cannot jump back to it. They should be able to bring that open document to the front and land on the most recent link with that identifier.

The class already has a go-to-last-export path with Try/Catch that logs failures. It also has helpers like TryReleasePresentation for PowerPoint. Nothing handles Word. There is already a FocusInDocument helper that takes a Word document and a uid. I expect it selects the latest link for that uid, but I should confirm that before relying on it. What is missing is a public entry point that finds the right document among the open ones and activates it. I'll add a shared method that takes the Documents collection, the full name and the uid. It matches a document on FullName, calls Activate, then hands off to FocusInDocument.

If no open document has that name, First throws. That is acceptable because the Try/Catch logs the error with the full name instead of crashing the add-in, which matches the existing methods. The comparison is case-sensitive and exact. That is probably fine since FullName should come from the same Word instance, but paths with different casing would fail. The callers in other files need wiring to this method. A test should cover an existing document with a known uid, and a missing document producing a log entry rather than an exception.